The form that writes data to the cash register has misleading and meaningless names in its code. The button labelled "Upiši" (write) is called btnRead in code and has a btnRead_Click handler. The tax-rate checkbox's handler is still called checkBox1_CheckedChanged. Locals such as retT, retPocKraj and ret say nothing about what they hold. A sibling form and a UI test carry similar leftovers. Please rename these so the code reads correctly and the tests don't depend on the wrong name. Behaviour must not change at all.

The write form, WriteCashRegisterForm, declares its action button as btnRead. The designer gives it the name "btnRead" and the text "Upiši", wires its Click to btnRead_Click, and makes it the form's AcceptButton. Anyone reading the handler would think it reads from the device, when it actually writes. The tax-rate checkbox, chkPoreskeStope, is already named properly, but its empty CheckedChanged handler is still checkBox1_CheckedChanged. That is a designer default that never got renamed. In the "special" article-range branch, the comma-split parts are called retT, each "poc-kraj" pair is retPocKraj, and the final int array of article codes is ret, which is later assigned to serialCommunicatorT.selectedArt.

I'm renaming the button field to btnWrite and the handler to btnWrite_Click. That means changing every reference: the field declaration, the instantiation, panel2.Controls.Add, the designer block including the Name string, the Click wiring, and AcceptButton. The Name property changes too, so anything that looks the control up by name string breaks. The UI test does exactly that: it finds the button by reflection with Pomoc.Polje<Button>(dijalog, "btnRead") and calls PerformClick. I could just update the string to "btnWrite". But the sibling read form probably still has a button with its own name, and the test helper drives more than one dialog. Clicking through dijalog.AcceptButton is sturdier, because both forms set AcceptButton to their action button, so the test stops depending on field names at all. I'd still check that every dialog passed to that helper really sets AcceptButton. Otherwise it is null there and the test would throw.

The checkbox handler becomes chkPoreskeStope_CheckedChanged, and I update the designer subscription with it. The body stays empty. In the special branch I use Serbian names that match the surrounding code: delovi for the split parts, pocKraj for the range ends, and sifre for the array of codes. The logic stays exactly the same. Ranges split on '-' with a limit of 2, the loop runs inclusively from poc to kraj, the codes are checked against form.artikliSaLosomPoreskomStopom, and sifre still goes to selectedArt before startSendArtSpecial.

I'm also tidying two numeric expressions in the tax-rate parsing. vrijednost/(double)100 becomes vrijednost / 100.0, which gives the same double division. The redundant (double) cast on the 655.35 literal used when Vrednost is "**.**" goes away. Neither changes the value.

The read form gets the same kind of cleanup. The "Početna šifra artikla:" label's click handler, label3_Click, becomes lblPocSifra_Click, and its designer wiring is updated. The tmp flag that ORs together the checked state of the CheckBoxes in grpBoxAction becomes anySelected, so the "Ništa nije obilježeno." guard reads sensibly. Because these are designer-wired handlers, a missed reference is a compile error rather than a silent failure, which makes the rename low-risk. I should still search the project for remaining uses of "btnRead", checkBox1_CheckedChanged and label3_Click, and for any reflection lookups by name.

For tests, the existing UI test should pass unchanged apart from now clicking AcceptButton. It should still collect the same messages for each checkbox selection and for the empty-selection case. It would also help to pin down that pressing Enter on the write form triggers the write path, which means asserting that AcceptButton is the write button and that a special range such as "1-3,5" still produces the expected article codes being sent.